The read-back check in the logging execution test misses failures. When a parameter read finishes with a complete or not-started result but the tree node still carries an error message, the failure is not reported. Either condition alone should count as a failed read-back.

Right now the check ANDs three conditions. The result must be something other than complete, must be something other than notStarted, and treeItemParameter.errorMessage must be non-null. So a failure is flagged only when the communication result is bad and an error message also exists. That misses the case where the async result reports complete but the parameter node has an error message. It also misses a bad result with no message. The intent in the comment is "check if read parameter is successful", so the two signals should be independent. I'll group the two result comparisons together and OR that group with the error-message test. I'm keeping complete and notStarted both as non-failure results, so only the combining logic changes.

The body that follows still gates the failure on the write-error ignore flag. That gating is unchanged. A test should cover three cases. A complete result with a non-null errorMessage now counts as a failure. A failing result with a null errorMessage also counts as a failure. A complete result with a null errorMessage still passes.